The title-screen tests never check what "new game" actually does. Without a save, pressing it should lock the title's buttons and then move from Logo2 to Chapter0 after about two seconds. Without a test, a regression in that flow could go unnoticed.

The title tests cover the options sliders and other controls, but nothing presses Canvas/LogoView/newgame. With dictSaveInfo empty, the expected flow is that LogoView makes its other buttons non-interactable so a second click cannot slip in. The game then loads the intermediate Logo2 scene and, after a delay, Chapter0. I want a test that clears the saves first, so the result does not depend on earlier tests, and then clicks newgame. Right after the click, the options UIButton should no longer be interactable.

For timing, I step frames with Player.Frame rather than waiting on wall-clock time. After 90 frames the active scene should be Logo2. After 20 more it should be Chapter0, which is about two seconds in total if the player steps at the game's frame rate. That frame rate is worth confirming. Splitting the wait into two steps checks the Logo2 step instead of only the end state. The test ends by calling title() so later tests start from the title screen again.